Firing a WB2 event through the add-in handler breaks as soon as more than one handler is subscribed to the same callback. This happens in both the synchronous path, which keeps draining UI work items, and the fire-and-forget asynchronous path. Every subscribed handler should run. The UI queue should keep being pumped while each one executes, and the busy-exception messages should still be reported as they are today.

Today both paths call BeginInvoke directly on the incoming WB2EventCallback. Asynchronous BeginInvoke only works on a delegate with a single target, so a callback that combines several handlers fails before any of them runs. In the synchronous method the same object is then used for EndInvoke. In the asynchronous method the callback goes into the state object, and the cleanup method calls EndInvoke on it. I walk GetInvocationList and treat each entry as its own single-target invocation. I considered invoking the whole callback synchronously on a pool thread, but that would lose the per-handler EndInvoke semantics the cleanup depends on.

In the synchronous path the whole existing sequence moves inside the loop: BeginInvoke, the loop that waits and runs UI work items until completion, and the try around EndInvoke. That keeps the comment's guarantee that re-entrant UI calls can make progress for every handler. Because the catch sits inside the loop, a FrameworkBusyException or ApplicationBusyException from one handler records its message and the next handler still runs. Any other exception still reaches the caller and skips the handlers after it. In the asynchronous path each handler is passed as its own state object, so the cleanup calls EndInvoke on the delegate that started the call. I still need to check that the cleanup casts its state to WB2EventCallback. Tests should subscribe two handlers and assert both run in both modes. A busy exception from the first should still add the message and let the second run.